Analytics event and parameter names such as "crossSellShown", "crossSellIMG" and "crossSellSource" are typed as raw strings at each call site. A typo would silently split the dashboards and break pairing of shown and clicked counts. The names should be defined once and shared by every call site, with the reported values unchanged.

TryShowCrossPromoCommand reports "crossSellShown" with "crossSellIMG", "crossSellBundleID" and "crossSellSource" ("full") after it shows the cross-promo window. The same literals appear in MenuCrossPromoMiniMediator and CrossPromoBtnMediator, and the mini mediator's comment relies on the shown and clicked events using matching parameters so they can be paired. Other events repeat the same pattern: "tryShowAD", "iapWindowShown", "gameplayStarted", "deepLinkSourceOpen" and more. Nothing checks these strings, so one mistyped name would quietly send a separate event. I'm adding a central holder with nested Event and Parameter groups of string constants. I'm not using enums, because ReportEvent takes strings and enums would need conversion at every call site.

The source values "full" and "mini" are data, not names, so they stay literal. Every constant has to equal the old literal exactly, or the analytics history breaks. A simple test should assert each constant's value, for example CROSS_SELL_SHOWN == "crossSellShown". Other call sites beyond these probably need the same sweep, and I still need to grep for leftover literals.